The charm ranking has no end-to-end test proving that last week's charm appears in the UI. A player who received a gift a week ago should be shown first in the "last week" view of the charm ranking, and should also appear in the Hall of Fame tab with the correct charm value. Without a test, a regression here could go unnoticed.

The test class already drives a GameSession with a guest login and an OtherPlayer that sends gifts through send_gift_c2s, and a nearby test checks that a gift record node shows the sender's name. Nothing yet checks weekly charm rollover. I'll reuse that setup. The other player sends gift id 2 with num 1 to me, and I assert that result is 0. Then I move the stored gift's Time back by 7 * 86400 so the server counts it as last week instead of mocking a clock. That relies on game.Server.Gifts being mutable test state and on the ranking being computed from it when the panel opens, which probably holds but is worth checking.

After clicking MainPanel/ButtonCharm, I wait until CharmLastWeek(Clone)/Player0/Name shows my role's name, taken from game.Server.Roles. Next I switch to ToggleHallOfFame and wait for the node inside the scroll content. I assert on both the name and CharmValue. The expected value "5" assumes gift 2 carries 5 charm per unit, which needs confirming against the gift config. Waiting on the full scroll path avoids reading a stale or not-yet-instantiated node.